The test host's scene is incomplete. There is no dynamic-links handler at the root, and the city map panel prefab has no esports tournament notification. Tests have to create these pieces by hand and fill their placeholders, which spreads setup through the tests. The host should provide both, the same way the real game would, so tests can simply look them up.

The host builds the scene roots, such as StoreManager, LocalPushNotificationsManager and MainController, through Root<T>. BuildPanelPrefabs then dresses the loaded CityMapPanel prefab with a BuildingHandler and its lockable buildings. Neither step supplies a DynamicLinksHandler or an EsportsTournamentNotification. Because of that, the esport test adds the notification to the live map object and calls Engine.FillPlaceholders on it, and the invite-link test creates a new GameObject carrying DynamicLinksHandler. That is ad-hoc wiring, and it would break as soon as another test needs the same pieces.

I'll add DynamicLinksHandler as one more Root alongside the other managers. On the map prefab I'll use Carry<EsportsTournamentNotification>, so every instantiated map comes with the notification, probably with its tournamentButton placeholders already filled the way the other prefab pieces are. I'll also update the doc comment on BuildPanelPrefabs to say the map holds the notification. After that, the tests should just fetch it with map.GetComponent and stop creating the handler themselves. One point needs a look: if a handler or notification is still created manually anywhere, there would be two, and a received link or tick could be handled twice. The tests should check that the tournament button starts inactive, turns active as time passes, and that a received invite link is handled with no manual setup.